A Gandi contact posted to domain-registration/Gandi/contact with only CountryAbbrevation set (for example "DE") and no Country field does not keep its country. Reading the contact back does not return CountryAbbrevation either. Callers that use the two-letter code should get the country stored and see it again on read. The contact-adding page should also keep reporting a clear success message.

Today the Gandi create helper passes contact.Country straight to gandi.CreateContact. A caller that fills only CountryAbbrevation therefore sends a null country. The read path builds the contact DTO from the Gandi info, filling names and CompanyNumber, but never sets CountryAbbrevation. A round trip with the abbreviation alone loses it both ways. I plan to fall back with Country ?? CountryAbbrevation when creating, so an explicit Country still wins. On read I will set CountryAbbrevation from info.Country. That keeps the change inside the helper instead of making every client send both fields.

The integration test should post a second contact (Bob Ray, Berlin, country "DE", given only as CountryAbbrevation) and assert "success" is true. It should then fetch contact 2 and assert CountryAbbrevation equals "DE". The id 2 assumes the fake Gandi hands out sequential ids after the registrant contact "1" already checked above; that is worth confirming. In the contacts page test, checking only "status = True" is loose. I want to assert the result matches "status = True, …message = Done." so a success with a wrong or missing message fails. Where that message comes from still needs a look.